Project handling does nothing at the moment. There is never a current project, and creating, saving, loading or closing a project has no effect. Adding, removing, reordering, sorting or filtering recordings does nothing either, and no loaded, changed, closed or merge-prompt events ever fire. The application needs working project management. A project should be created, saved to disk with its recordings and menus, loaded back, autosaved without renaming it, and closed cleanly. Edits to the recording list should be undoable, and listeners should be told when a project is loaded, changed or closed.

Today every member of this manager is empty. `Current` always returns null and ignores its setter, and `New`, `Load` and the `AddVideoTrack` family return null. `Save`, `Close`, `DeleteVideoTrack`, `ReorderTracks`, `SortRecordings` and `FilterRecordings` do nothing. The event accessors never store handlers, and the `Raise*` methods never invoke anything. Nothing else that relies on a current project can work, including the undo controller, which reads `ProjectManager.Current` and writes it back.

I'll keep the state in a static `current` field and route everything through it. `New(name)` closes any open project first, then builds a `Project` with empty track and menu lists and raises `ProjectLoaded`. `Close` captures the old project, clears `current`, resets `Context.SelectedRecordings`, clears undo, marks the project not dirty, and raises `ProjectClosed` with the old instance. Closing when nothing is open simply returns. `Load` reads the file completely before it calls `Close`, so a failed read leaves the open project in place.

For storage, a project named X gets a folder under `Project.DefaultProjectName` built from its `ValidName`. The project file is that folder path plus ".xml". Each recording is saved inside the folder by its `FileName`, and menus save themselves. The project XML itself only carries the file-name arrays. That is why the `Project` class marks `DiskMenus` as ignored by XML, starts its constructor with empty arrays, and returns the stored arrays when the live lists are null after deserialization. I considered serializing the whole object graph in one file, but the class already exposes `VideoTrackFiles` and `MenuFiles`, which points to per-item files. `CheckProjectExists` just tests for the project file.

Autosave must not rename the open project. `Save(name, changeName)` therefore clones `current` when `changeName` is false and writes the clone under the given name. Only a real save calls `UndoController.Saved()` and raises `ProjectChanged`. On load, a recording whose XML file is missing still becomes a `VideoTrack` with its expected path, and `UpdateFileSize` runs on every track. `keepName` keeps the current project's name if one is open. `CreateVideoTrack` names the track after the source file. It chooses the M2TS packet size for ".m2ts" files and TS for everything else, creates empty cut, error, format, audio, other and chapter lists, and uses `FileInfo` to set `Scanned`, `IsSourceMissing` and `Size`.

Every list-editing operation except `FilterRecordings` calls `UndoController.Snapshot()` before it changes anything, so the snapshot holds the earlier state, and then raises `ProjectChanged`. Adding several files at once raises `AskMergeTracks`, which returns true only when a handler is attached. `DeleteVideoTrack` also clears `Recording` if that was the removed track. `FilterRecordings` shows a small checked-list dialog and removes unchecked entries from the list it was given, walking backwards so the indices stay valid. The support-request name becomes "SupportRequest_" plus the project's `ValidName`, or null when no project is open. Alongside this, the undo controller and `Project.Clone` need real implementations, and `Clone` needs `VideoTrackList.Clone()`; those still need a look to confirm they deep-copy enough.

Tests should pin down several behaviours. A save followed by a load should round-trip the name, tracks and menus. An autosave should leave `current.Name` untouched and the project still dirty. `CheckProjectExists` should flip to true after a save. `Close` should raise `ProjectClosed` exactly once with the old project, and not at all when nothing is open. Adding two files should fire the merge prompt, while adding one should not. Undoing an add should restore the earlier track count, and loading should not close the current project if reading the file throws.